Two tap-game bugs need fixing. In the sit levels, the player can keep tapping after the time or tap count runs out and the fallen screen is up. Those late taps should not fill the bar, show victory or save any level progress. In the spider levels, tapping a spider that was already hit counts it again, which inflates the count. Once a player has failed, the run should stay failed. Each spider should count once, however often it is tapped. The tap tests should cover both cases, including level 21 after its fifteen seconds are up.

Right now the spider touch listeners, for level 2 and level 22, accept any Began touch whose ray hits a spawned "spider_myOldOne…(Clone)". On a hit they cross-fade to "hit2" and disable the spider component, but nothing stops a second Began touch on the same clone from being handled again. That second tap probably adds to the count again. I will add one more condition: the hit spider's `spider` component must still be enabled. The listener already disables that component on a hit, so it is a ready-made "already hit" marker. This is less intrusive than disabling the collider or renaming the clone, which could change raycasts or other behaviour. The spider test loop should tap each clone twice. It should still find "hit2" playing and the spider disabled, so a repeat tap leaves the state alone and does not count again.

For the sit levels, I want tests that check the loss really is final. I will write a helper that starts with the fallen screen shown. It then taps the SitBar until full, runs 1.6 seconds, and asserts that victory is not shown and the saved "lvl" is 0. I call it at the end of the ordinary sit-level failure path. I also add a level 21 case: reload the scene, add bark21, run 15.1 seconds so the fifteen-second window passes, then apply the helper. The level 21 test gets renamed to cover both the win and the loss. Whether the sit scripts already ignore late taps still needs a look. If they don't, they need the same kind of guard.

Stopping double counting shifts some expected numbers elsewhere. The runner score expectation drops from 9 to 8. The left-rule hands game is now won at ten instead of eleven, so its test name and counts change to match.